Opening a WebPage, Facebook, Twitter, Youtube or LinkedIn value that is not a full absolute URI (for example "www.example.com" with no scheme) currently throws an exception. Such values should simply not be opened and the method should report false, not crash.

Right now the social and web branch passes param.StringValue straight to the Uri constructor and then calls this.device.OpenDeviceUri, setting open to true. The constructor insists on an absolute URI. So a stored value without a scheme, or an empty or malformed string, raises UriFormatException out of this method. The caller probably expects a boolean result, not an exception. I'll use Uri.TryCreate with UriKind.Absolute. On success I open the parsed uri and set open to true. On failure I leave open untouched, so the method reports false.

I could catch UriFormatException instead, but parsing up front is cleaner and doesn't rely on exceptions for ordinary bad data. I also won't prepend "http://" to guess a scheme, because that would silently change what gets opened. A null StringValue also makes TryCreate return false, so it is covered too. The phone branches are separate and stay as they are. Tests should check that a scheme-less value returns false without calling OpenDeviceUri, and that a valid "https://…" value opens and returns true.